Several methods in the Necta client class assign a result to a local variable and then return that variable on the very next line. The logout call does this with the post result. The interface-definition fetch does it with the deserialized `NectaDefinitions`, and the stock-list and stock-correction fetches do it with their deserialized objects. The temporaries add noise and trigger "inline temporary variable" analyzer hints. I want these methods to return their values directly, with exactly the same behaviour, as part of a codebase-wide tidy-up of the same pattern.

At present the logout method builds its URL-encoded parameters, calls `UtfHttpPost` against `GlobalVars.Setting.NectaUrl + SESSION_URL`, stores the string in `result` and returns it. The three interface methods each create an `XmlSerializer` for their type and post to `INTERFACES_URL` to get `xml`. Each then deserializes from a `StringReader` into a local `res`, casts it, and returns it on the next line. None of these locals is read anywhere else, so they do nothing.

The fix is to return the expression directly in each case. I considered dropping the `xml` local as well and nesting the post call inside `Deserialize`. I'm leaving it in place, because it keeps the network call and the parse on separate lines, which makes both easier to read and to debug. The stock-list and stock-correction methods run inside a try block with a `catch (Exception ex)`. Returning from inside the try changes nothing: an exception from the post, from `Deserialize`, or from the cast still reaches the same handler. The order of evaluation stays the same, and so does the cast, including an `InvalidCastException` if the deserialized object turns out to be the wrong type.

The same cleanup applies in other files, to the QR bitmap writer, the `SaleProductInfo` and `ReceiptRequest` builders, and a SQL string builder. No signatures or callers change. Because this is a pure refactor, no new test is needed. Any existing tests that deserialize sample XML into `NectaDefinitions`, `NectaStockList` and `NectaStockCorrection`, or that check the logout response, should still pass unchanged.